The page-parsing routine that pulls image/preview link pairs out of the downloaded page source is hard to follow because of its variable names. The regex is called "default…" even after it has been replaced by a plugin's own pattern. The working links are "tmpLnk" and "tmpPrv", and the loop variable is "tmpMatch". Please rename these locals so the names say what they hold: the active parsing regex and its matches, the image link, the preview link, and the current pair match. Behaviour, log output and results must not change.

In this routine a regex is built with the href/src pattern and stored in defaultParsingPageRegEx. If curParsingPlugin.ParsePageCodeRegEx is non-empty, the plugin's pattern overwrites that same variable inside a try block. The matches go into defaultParsingPageMatches. For each match, tmpLnk and tmpPrv are filled, either from the plugin templates with {RXGn} substitution or from the "lnk" and "prv" groups. They are then decoded, prefixed and checked against the plugin conditions. The first passing pair fills ImageLinkBox and PreviewLinkBox.

The trouble is only in the names. "default" is wrong as soon as a user pattern compiles, and the log line right after it already says "Using user-defined regular expression". The "tmp" prefix hides that one string becomes the image link and the other the preview link. That order matters, because setInitialParamsValues takes the page URL, then the preview, then the image, so a reader can easily mix them up. tmpMatch likewise tells nothing about what it stands for.

I'll rename defaultParsingPageRegEx to parsingPageRegEx, defaultParsingPageMatches to parsingPageMatches, tmpLnk to imageLink, tmpPrv to previewLink, and tmpMatch to pairMatch. I looked at other options. Splitting the regex into a separate default field plus an override would make the "default" name true, but it changes structure for no gain. Pulling the template-substitution loop, which appears twice, into a helper would also be tidy, but that is a separate refactor and would blur a pure rename. I keep the argument order at the setInitialParamsValues call exactly as it is: previewLink in the second slot, imageLink in the third.

These are all locals declared in this method, so nothing outside the method needs to change. I still need to check that the method has no other locals already called imageLink, previewLink, parsingPageRegEx or pairMatch, in the part above the first line I edit or below the loop, since a clash would not compile. A rename that misses a spot would also fail to compile, which is a useful safety net. What the compiler can't catch is a mix-up between imageLink and previewLink. So I must map tmpLnk to imageLink and tmpPrv to previewLink at every use, including the null check, the three decode/prefix/UrlDecode steps, the assignments to the text boxes and the final log lines.

All log strings stay the same: "Pairs matched: ", "Image link: ", "Preview link: " and the {RXGn} trace lines. The comments about group numbering and the default pattern refer to behaviour, not variable names, so they still hold. The catch branch still leaves the default pattern in place when the user pattern is invalid, because the assignment just doesn't happen, and the comment that says so stays true.

Since behaviour should be identical, a test should run the parse on a fixed page source, once with the default pattern and once with a plugin pattern plus image and preview templates. It should confirm that ImageLinkBox and PreviewLinkBox get the same values as before, and that the log text matches line for line. One case should have a pair whose preview is empty, where an href follows another href, to pin the order of the image and preview values.